Many async data-access methods in this mobile framework class await a call, store the result in a local variable, and return that variable on the next line. The extra locals (program, topics, speakers, agenda, topic, docs, content and so on) add noise and make the methods look more involved than they are. I'd like these methods to return the awaited result directly. Behaviour must not change: the same calls, the same ConfigureAwait settings, and the same exception wrapping in SolriTraFrameworkException. The aim is simply easier reading and review.

The class has a lot of async methods with the same shape. There is a try block, sometimes a call to BackgroundDataLoader.EnsureDataLoaded for the entity type, then an await on DbMediator, ServiceProxy or FilterMediator that is assigned to a local and returned on the next line. The catch wraps any exception in SolriTraFrameworkException with ExceptionMessages.GenericErrorMessage. The locals are never read except by that return, so they carry no meaning beyond the line before.

The fix is to fold each assign-then-return pair into a single return await. I keep the await on purpose. It would be tempting to drop async and return the Task directly, but that would change behaviour. Every one of these calls sits inside a try/catch that wraps failures. Without the await, a faulted task would leave the method unwrapped, and callers expecting SolriTraFrameworkException would get the raw exception. Several methods also await EnsureDataLoaded before the final call, so they need to stay async anyway. "return await" inside the try is the form that keeps the wrapping.

I also keep each ConfigureAwait(false) exactly where it is now, and I do not add it where it is missing. GetHtmlContentForTypeCode, the document query by ObjectId, the speakers-for-topic lookup, the tracks lookup and the filter-list call currently have no ConfigureAwait. Whether they should resume on the captured context is a separate question, and I don't want to fold it into a readability cleanup.

A few spots need care. In the tracks method the local holds a conditional: await GetTracksForTopic(fullTopic) when fullTopic is not null, otherwise an empty List<Category>. Returning that conditional expression directly keeps both branches and the null check intact. In GetAllProgramDays the programDays local feeds the OrderBy on DateIndex, so that local stays; only the sorted variable goes. The what's-on method has two exits, the filtered path through GetFilteredTopics when active filters exist and the fallback to GetAllTopics. Both become direct returns and the branching is unchanged. The speakers-for-topic method keeps its comment about matching speaker Id against each link's SpeakerId, since that still explains the GetEntitiesInListAsync arguments.

There is also a type subtlety. Some locals are declared with an explicit type such as List<Speaker> or Program, and the methods return Task of that same type. So returning the awaited value directly needs no conversion and the compiler sees the same result. Where var was used, the inferred type already matched the return type. Nothing outside this class should need to change, because no signatures change. I would still skim callers to be sure nothing depended on these methods in an unusual way.

For tests, the important thing to pin down is that behaviour is identical. Each method should return the exact result of the underlying mediator or proxy call. When that call throws, the caller should still get a SolriTraFrameworkException whose inner exception is the original, which proves the await still sits inside the try. The tracks method should return an empty list when the topic lookup yields null. The what's-on method should use the filtered path only when at least one filter has On set to true, and fall back to all topics otherwise. GetAllProgramDays should still come back ordered by DateIndex.